The AI swarm test stops once the swarm's platoon enters the objective zone. Its comment says the zone stays with the defender when a defending platoon holds it against one attacker. That leaves the rest of the mission unverified. The test should show that the AI's side actually captures the zone with its platoon inside, and that the TakeObjectiveMission then counts as completed.

Today the test checks three things. The swarm gets a TakeObjectiveMission on a zone that does not belong to the AI. The swarm's platoon reaches that zone within 3000 ticks. No errors occur. Its comment says the defenders decide the outcome, since a defending platoon ties a single attacker. So it never asserts the capture or mission completion, which are the point of the mission. The intended behaviour is that the defender's hold runs down over the zone's capture time and the attacker's side then takes the zone. I want the test to pin that end-to-end outcome.

After the platoon arrives, I run the loop until `mission.objZone.core.allegiance.BelongsTo(ai)` or an error occurs, with a longer 6000-tick budget, because capture takes the zone's capture time. I check NoErrors again. Then I assert that the platoon is in `objZone.core.pltLister.platoons`, so the capture happened with the AI platoon inside, and that `mission.isCompleted` is true. I also keep the swarm in a local variable, and I rewrite the comment to describe capture instead of a stalemate.